The generated SOAP client for the string service can still be created from named endpoint configuration or with no arguments. The client framework needs it to be created only from an explicit binding and address, matching the ping service client, so every caller decides how it connects.

Right now ObraTraStringServiceSoapClient has a parameterless constructor and three that take an endpointConfigurationName, optionally with a remote address as a string or an EndpointAddress. All of them pass through to the ClientBase overloads that look up the endpoint in configuration. Only the Binding plus EndpointAddress constructor does not depend on configuration. The client framework probably has no endpoint configuration to read, or its ClientBase may not offer those overloads at all. Either way these constructors fail or mislead at runtime instead of being rejected at compile time.

I am dropping those four constructors and keeping only the Binding and EndpointAddress one. I could ship matching configuration instead, but that would keep connection setup in two places. The same change goes into ObraTraAdminPingWebServiceSoapClient so the two clients stay consistent. I still need to check every call site that uses the parameterless or configuration-name forms and make it build its own binding and address. A test should create the client from an explicit binding and address and make one call end to end.